The service-tech data layer refers to its contract types through a file-level alias simply called `DataContracts`. Several other `DataContracts` namespaces exist in the solution, such as the DataLibrary and NotificationManager ones, so the short alias is easy to misread. It can also collide, or appear to collide, with those namespaces when files pull in several of them. I want every reference to the ServiceTechManager contracts to name that set of contracts unambiguously, in this DAL file and in the manager files that use the same alias. Behaviour, signatures and returned data must stay exactly as they are.

This DAL class imports `pribeVik.ServiceTechManager.DataContracts` twice. One is a plain namespace import. The other is an alias named `DataContracts`. The public methods use the alias for every contract type they return or build. `AddNewAddress` returns `DataContracts.Address`. `GetBusinessPartnerAddress` returns `DataContracts.Address[]`. `GetJobGroups`, `GetJobCodes` and `GetServiceTypes` return arrays of `JobGroup`, `JobCodes` and `ServiceTypes`. Each maps `ds.Tables[0]` rows through `AsEnumerable().Select(row => new DataContracts.X { ... })`. The same alias pattern appears in the sibling DAL file that handles meter readings, unit search and equipment search, and in the manager classes.

The trouble is the name itself. The solution has at least `pribeVik.DataLibrary.DataContracts`, `pribeVik.NotificationManager.DataContracts` and `pribeVik.DocumentManager.DataContracts`. Some of the manager files import those alongside this alias. A bare `DataContracts.` prefix does not tell the reader which set is meant. It also risks an ambiguity error as soon as someone adds one of those imports to a file. This file already has `using pribeVik.DataLibrary;`, so the risk is probably not theoretical. Renaming the alias to something tied to ServiceTech, `STDataContracts`, makes each qualified reference unambiguous at a glance.

The code suggests two alternatives. One is to drop the alias and rely on the plain namespace import that is already present. That fails because the alias is probably there for a reason. `Task` in the manager files would clash with `System.Threading.Tasks.Task` or similar. In this file, `Address` may well clash with types generated under the `EPSAddressesService` proxy alias. The other is to spell out the full namespace at every use. That works but makes signatures and the `Select` projections much noisier. A renamed alias keeps the qualification short and unambiguous. I keep the unqualified `using pribeVik.ServiceTechManager.DataContracts;` as it is, so any unqualified references elsewhere in the file still resolve.

The rename has to be total within each file that declares the alias. A C# alias is file-scoped, so a leftover `DataContracts.` would either fail to compile or, worse, bind to some other `DataContracts` namespace. In this file that means the return types and locals of the five methods, plus the `new` expressions inside the result mapping in `AddNewAddress` and the four lookup methods. In the other DAL file, it means `UpdateMeterReading`, `Searchdunit` and its array allocation, `SearchEquipments`, and whatever follows. The manager files need their `ServiceOrder`, `Task`, `SegmentTask` and `TravelDetails` references changed the same way. While I am in those manager usings, I can drop imports that are evidently unused, like the `SR` alias and `pribeVik.BOI`. That tidy-up is not required for the rename, and the build should confirm that nothing depended on them.

Nothing observable should change. The method names, parameter lists and underlying CLR types are identical, because the alias points at the same namespace. Callers outside these files, and serialized contracts, are therefore unaffected. The null-versus-empty-array behaviour stays the same: the lookups return null when the dataset has no tables or rows. So do the log function names, including the unprefixed "GetJobCodes", and the row-to-property mappings.

Verification is mainly a clean build of the DAL and manager projects with no ambiguity warnings. A search should confirm that no `DataContracts.` qualifier remains where the old alias was declared. Existing tests on `GetJobGroups`, `GetJobCodes`, `GetServiceTypes` and `GetBusinessPartnerAddress` should still pass unchanged. If there is a reflection-based or contract test, it should pin down that the return types are still `pribeVik.ServiceTechManager.DataContracts.*`.